When auto-update of common settings is on, the save that runs on the auto-update timer's thread-pool thread can overlap a settings reload fired by a file watcher on another thread. The two race over the same file watchers and can throw. The save should wait for any running reload to finish.

UpdateCommonSettings checks SharedSettingsFile and AutoUpdateCommonSettings. If both allow it, the method turns file system monitoring off, calls UpdateCommonResharperSettings, turns monitoring back on and returns the result. Otherwise it returns true. None of this is serialized. The timer calls it from a thread-pool thread, while a watcher event runs ReloadSettings on another thread, and both tear down and rebuild the same watchers. Reloads already take _syncRoot. So I'll wrap the whole body of UpdateCommonSettings in that same lock instead of adding a second lock, which would leave the two paths unserialized. The null check goes inside the lock too, so SharedSettingsFile is read consistently. Its behaviour stays the same: save and return the result when enabled, return true when there is nothing to save.

The test opens a solution with AutoUpdateCommonSettings="True". One thread calls ReloadSettings in a loop while the main thread calls BeforeSolutionClosed, which runs the timer's update, until a short deadline. It collects any exceptions and asserts there are none.